When duplicating trunk sets, the progress bar sometimes never goes away. This happens if the background duplication throws. The screen is left stuck under "duplicating", and the error is never recorded anywhere. The same problem affects the other set-duplication screens. What's wanted is for the progress bar to always close once the duplication ends, whether it succeeds or fails. Any failure should be logged so someone can diagnose it.

Right now the duplicate command starts AsyncDuplicateSets on a worker and chains AsyncDuplicateEnd with TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronization context. If the worker throws, the continuation is skipped entirely. StopProgressBarInUIThread is then never called and the exception goes unobserved. That is the hang users see. The same pattern exists in the other duplicate view models: base sets, conventional, P25 group and P25 WAN. I should fix them together so they behave alike.

I could add a second continuation with OnlyOnFaulted that just stops the bar and logs. But that would duplicate the teardown and risk the two paths drifting apart. Switching to TaskContinuationOptions.None is simpler: AsyncDuplicateEnd then runs in every case. Inside it I check value.IsFaulted first. If it is true, I log value.Exception.GetBaseException() with Logger.Error, so the real cause is logged and not the AggregateException wrapper. After that the normal teardown runs: stop the bar and call MakeGlobalOfDuplicate when BaseSet is set and modelColl has entries.

The main edge case is value.Result. On a faulted task, reading it rethrows the exception on the UI thread. So the result-message branch has to be guarded with !value.IsFaulted as well as the null check. Cancellation is not a real concern here, since the token is CancellationToken.None. A test should make AsyncDuplicateSets throw and check three things: the progress bar is stopped, an error is logged, and no exception escapes the continuation. A second test should confirm that a successful run with a non-null result still shows the translated heading message.